The method in SeldaRel that estimates the remaining forge time for a workstation input slot stores the values it reads from the tile entity in local variables with a leading underscore: _materialNames, _input, _isModuleUsed and _tools. Elsewhere, an underscore prefix usually marks a private field, so a reader can mistake these locals for class state. The locals should follow ordinary camelCase naming so the method is easier to read and matches the usual C# conventions. The calculation and the value it returns must stay exactly the same.

The method takes a TileEntityWorkstation and a slotId. It uses AccessTools.Field to read four non-public members of the tile entity: materialNames, input, isModuleUsed and tools. It then gets the ItemClass for the item in input[slotId] and walks the material names. When the item's forge category matches a material name, and an "unit_" item class exists for that name with a non-null forge category, it computes a per-unit time. If isModuleUsed[0] is true, each tool's CraftingTime modifier multiplies into that time. Finally it returns num multiplied by count minus one when num is positive and the count is at least one; otherwise it returns num. The only problem is that the locals carry an underscore prefix, which suggests instance fields that this class does not own.

The fix is a straight rename of each local to the same name as the reflected field it holds: materialNames, input, isModuleUsed and tools. This makes the link to the string passed to AccessTools.Field obvious. I could instead rename them after their role, for example "inputStacks", but matching the reflected field names is the clearest choice.

I need to watch for collisions. The new names must not shadow anything in the enclosing scope. The parameters are tileEntity and slotId, and the other locals are i, j, value, num, itemClass and unitClass, so none of them clash. I still need to check that SeldaRel and its enclosing types have no fields named input, tools, materialNames or isModuleUsed that the method body might have referred to. The string literals passed to AccessTools.Field must stay as they are, because they name the workstation's real members, not my locals.

Every use has to be updated: the input[slotId] read in the ItemClass lookup, the array indexing in the material loop, the "unit_" concatenation, the module check, the tool loop, and both reads of input[slotId] in the return expression. Nothing outside this method should change. Since behaviour does not change, a test should pin the output. For example, with a matching material, no module in use and five items at 10 seconds each, the method returns 40. With no matching material it returns 0, and isModuleUsed[0] being true still applies the tool modifiers. A clean compile also confirms that no old name was missed.